When the user clicks OK and the PDF cannot be saved, for example because another process holds it open, the plugin still writes the .sem trigger file. That signals a finished save that never happened. A failed save should show an error, write no trigger file, and leave no temporary metadata XML behind.

Today `SaveWithPsw` returns nothing, and its empty catch swallows any exception from the save. It probably also drops a non-OK status. The OK handler therefore carries straight on: it closes the document, deletes the temporary file, and writes the .sem file as if the save had succeeded. The comment there promises that a .sem follows a finished save, but nothing enforces it. The outer catch only shows a message. It neither closes the PDF nor removes the temporary file, which for this test is probably the XML in the temp directory.

I'll have `SaveWithPsw` return its `GdPictureStatus`. A save that throws then leaves the status at `WrongState`, which I take to be its starting value. In the handler I turn any non-OK status into an `IOException` carrying the status, so the existing catch shows it. That is simpler than threading a flag past the trigger-writing code. The catch must also close the document and delete the temporary file if it exists. Calling `CloseDocument` after a failed load still needs a check, to confirm it is harmless.

The test keeps the non-PDF case and adds one where the PDF is held open with read-only sharing. A timer closes any form that is not an `AskForMetadataForm`. The test checks for exactly one message box, no .sem file, and no printed.xml in the temp path.